Each form test class in the test project carries its own copy of the same plumbing. That copy signs in as admin/Administrator at TERMINAL1 of location 1, reads private fields by reflection, walks child controls, opens the main window and its tabbed screens, and runs a timer that closes message boxes and answers file dialogs while a step runs. The copies have drifted a little: names differ and handler lookup differs. A fix to one is easy to miss in the others. I want this shared once, so every form test class drives screens the same way. Each test's assertions and its own dialog answers must stay as they are.

Today the accounts form tests set five Data_File session statics in the constructor. They keep private Field and Get helpers that reflect over instance fields, both public and non-public. They also keep an All walker over child controls and a Main that news up FrmMainWindow, shows it and pumps messages. Screen climbs from a button to its XtraTabPage, selects that tab in xtraTabControl1, clicks the button and takes the last MDI child of the wanted type. Answering starts a 100 ms timer. On each tick it looks at every open form that is modal or whose type name contains "MessageBox". An Against dialog goes to the pending onDialog action. A save dialog gets dialogPath typed into it and its Save button pressed. Anything else is recorded through msgbox_text, or the caption, and then closed. The main window and POS test classes hold near-identical copies of all this.

The duplication is the whole problem. The timer loop, the reflection and the tree walk are all generic. Only the decision about what to do with each open form differs between classes. So I am moving the generic parts into a shared internal static class, FormDriver. It gets SignInAsAdministrator, Field, Get, Descendants, MessageText, an Answering(step, answer) that owns the timer and hands each matching form to a callback, CallHandler, ShowForm and ShowMainWindow. There will also be an OpenScreen helper that does the tab selection and click and returns the matching MDI children. With using static, the call sites keep reading almost the same.

I weighed a common base test class instead of a static helper. It would force one set of instance state, meaning boxes, answer, dialogPath and onDialog, onto classes that keep different state. A static helper that takes an Action<Form> keeps each class's answering policy local. In this class that becomes an Answer(Form) method holding the Against, save-dialog and record-and-close branches, using return where the loop used continue. The local Answering becomes a one-liner over FormDriver.Answering, so Click, Call and Screen keep working unchanged. Call now goes through CallHandler. CallHandler also searches public methods and passes sender and EventArgs only when the handler takes two parameters. Existing handlers take two parameters, so they still receive null and EventArgs.Empty as before.

The edge cases are ordering and state. The onDialog action must still be cleared before it runs, so it fires only once. The Save button match must still strip the "&" mnemonic, while the main window tests keep matching "Save" or "Open" literally. MessageText has to fall back to the caption when msgbox_text is absent, exactly as the inline code did. Screen must still return the last MDI child of the type. I keep that by calling .Last() on what OpenScreen returns, because a test may open the same screen twice. The shared Answering defaults to DoEvents after the step, which matches the old behaviour here.

Set stays local for now, since its body isn't part of what I'm sharing. The tree Nodes helper is specific to this class, so it stays too. Each using (FrmMainWindow main = Main()) becomes ShowMainWindow(). The POS and main window test classes get the same treatment. Those classes still need a check that their Db helper and their Call overload with sender and e map cleanly onto the shared pieces.

No new behaviour is being tested. The existing facts are the check: group creation, the duplicate ledger refusal, voucher posting, opening balance, the chart reports and the forecast report. They should pass unchanged, with the same message boxes recorded and the same dialogs answered. If any recorded box text shifts, MessageText or the answer ordering has drifted.